The config-parsing routine in Config reads its saved fields through a cursor variable named `num`. That name says nothing about its role as a position in `dataSlices`, so the parsing sequence is harder to follow and to extend. Rename the cursor so its meaning is obvious. Parsing behaviour must stay exactly the same.

The method returns early if `dataSlices` has fewer than 7 entries. Otherwise it walks the array with a post-incremented cursor, reading in order `filesVersion`, `langId`, `hqLevel`, the three last-message ids, and `rubitsAccessed` (true when the slice equals "1"). It reads `musicOn` only when there are at least 9 slices. It reads `lastGlobalMessageId` only when the cursor is still below the array length. The cursor is called `num`, which reads like a count or a value rather than a position. That obscures the `num < dataSlices.Length` check, which is really "is there another slice left to read".

I want a pure rename to `index`, touching every use in this method and leaving the order, the post-increments and both conditionals alone. There is one subtlety worth keeping in mind. With exactly 8 slices, `musicOn` is skipped and the eighth slice becomes `lastGlobalMessageId`. The rename must not change that. This is a local variable, so nothing outside the method depends on its name. The other changed files probably need a separate look. A test should feed inputs of 6, 7, 8 and 9 slices and check the resulting fields, so that behaviour stays identical.